Two bugs show up when searching for a hidden hero in battle. First, if an army has been stopped by a strategy such as a false report and then searches a wood that does not hold the hero, the command buttons come back with move and attack available. A stopped army should still only be able to wait. Second, if the hero is found while every tile next to the searcher already has an army on it, there is no free spot for him. He should instead appear on the nearest free tile, never on top of another army.

Today `_performSearchCommand` hides every command while `SearchForTask` runs. If the search fails, it calls `ShowForGeneral(currentArmy, false)`. The comment there says this is deliberate: the stop flag is forced to false, so move and attack come back even for a unit that had been stopped. That undoes the effect of a stop strategy such as False, because a miss hands back the full command set. The fix is to rebuild the buttons from the army's real state. I read `GetDelayStrategy(BattleDelayStrategyType.Debuff)` and pass `debuff != null && debuff.Stop` as the stop argument, so the result matches what selecting the army shows. I also update the comment, since the old one describes exactly the behaviour I am removing.

When the search succeeds, the code takes the around-points of `_currentArmy.Location` that have no army and picks one with `GameMath.RandomItem`. If every neighbour is occupied, that set is empty, and the placement then has nothing valid to use. I keep the random choice whenever a free neighbour exists. Only when `RandomItem` returns null do I fall back to all battlefield points with no army, ordered by `Point.Distance` to the searcher, and take the first. That gives the nearest free tile. I rely on `RandomItem` returning null for an empty sequence, which I should confirm. `First()` assumes at least one empty point exists on the field, which seems safe given how few armies a battle has.

I am writing two tests. The first extends the hero test: army 7 casts False on army 1, army 1 moves to a forest tile that is not the hero's and searches, and then btnMove must be inactive while btnWait is active. The second fills all tiles around the hero's wood with armies, bringing in 西将甲 as a reinforcement so there are enough of them. It then confirms the hero becomes Active at distance 2 from the searcher, and that exactly one army stands on his tile.